Driver login and logout to the depot don't match how the rest of the HTTP layer builds requests. Both build credentials from the org id and passphrase, and describe the request by base URL, device id and app version. Every other depot call authenticates with the passphrase and device id, and identifies the client by OS, app version and server environment. The response parsers' references to FSharp.Data's HttpResponse also need to bind unambiguously from inside the Driver.Core namespace. Login and logout should authenticate and identify themselves the same way as every other depot request.

Right now the login builder and the logout builder both call AuthUtil.authDetails with requestDetails.OrgId and requestDetails.Passphrase. Both then construct a DepotRequest from BaseUrl, DeviceId, AppVersion, the path and that auth value. Login wraps the result as a Post with an empty string body through makeBodyRequest. Logout hands it to makeDeleteRequest. The paths are built by hand: "loginsession?driverId=" plus the invariant-culture driver id, then "&forcedLogin=" with a lowercase true or false. Logout always sends false. None of that path logic is wrong, and I want to leave it exactly as it is.

What is wrong is the inputs. As the HTTP layer now stands, the Basic auth for a depot request is probably derived from the passphrase and the device id, in that order. DepotRequest probably takes OS, app version and server environment ahead of the path and auth, and no longer takes a base URL and device id. So these two call sites are out of step with the helpers they call. They either fail to build or, worse, send an org id where the server expects a device id. The fix is to pass Passphrase and DeviceId to authDetails, and OS, AppVersion and ServerEnvironment to DepotRequest, in the order those signatures expect. I still need to confirm both signatures in AuthUtil and in DepotRequest before editing.

I considered leaving these two builders with their own auth scheme, but login and logout hit the same depot as everything else. A second credential shape would only be a trap. Argument order matters here because authDetails takes two strings and DepotRequest takes several. Swapping Passphrase and DeviceId, or AppVersion and ServerEnvironment, would still compile and silently produce a wrong header. So I'll check each position deliberately rather than trust the types.

Separately, every parser in this file takes a FSharp.Data.HttpResponse: parseAuthResponse, parseUpdateSettingsRequest, parseLogoutResponse, parseConflictResponse, parseLoginResponse and parseDriverLoginStatus. Written unqualified inside namespace Driver.Core, the name FSharp is looked up through the enclosing namespaces first. If anything named FSharp exists under Driver or Driver.Core, it binds there and not to the library. Prefixing with global:: pins it to the library regardless. parseConflictResponse also constructs a new HttpResponse to re-wrap the conflict body with status 200, keeping body, URL, headers and cookies, so both the declared type and that constructor call need the same qualification.

Edge cases are mostly about what must not move. The conflict re-wrap still has to pass response.Body, response.ResponseUrl, response.Headers and response.Cookies through untouched, with only the status forced to 200. parseDriverLoginStatus still reads any error as LoggedIn, so only a definite already-logged-in reply leads to a forced logout. The driver id still has to be formatted with the invariant culture. The module attributes and the public surface of these functions stay the same, apart from the fully qualified parameter type, which is the same type.

A test should build a login request for, say, driverId 7 with ForcedLogin true. It should assert the path is "loginsession?driverId=7&forcedLogin=true", that the request is a Post with an empty body, and that the auth equals authDetails(Passphrase, DeviceId) rather than anything built from OrgId. It should also check that the DepotRequest carries the OS, app version and server environment from the details. A matching logout test should assert the Delete request and forcedLogin=false. For the parsers, a conflict-status response fed to parseConflictResponse should come back as a parsed LoginStatus, not a Conflict error.